In the free-object drawing paths for ellipses and labels, the stage point converted to view coordinates sits in a local called `temp`. The name says nothing about what the value is. That makes the offset arithmetic around `DrawEllipse` and `DrawString` harder to check at a glance, and the two branches are harder to compare with each other. Please give this local a descriptive name in both places. Rendering behaviour must not change at all.

In both free-object branches the code builds a PointLength from Position.X and Position.Y, using GetValueOrDefault and ToRendarioType. It passes that point through viewportTransform.StageToView and keeps the result in `temp`. The ellipse branch then subtracts half of ScreenWidth and ScreenHeight and adds ScreenDisplacement. The label branch subtracts half the measured string width and adds ScreenDisplacement. The value is clearly a point in view space, and the comments beside it already say stage micrometres map straight to the view. So `viewPoint` fits, and it sets the value apart from `point`, which holds the stage coordinates.

This is a pure rename with the same type and the same expressions. I'm keeping it local and not pulling the shared StageToView-plus-offset logic into a helper, even though the two branches clearly repeat each other. The two differ in how they centre the shape: the ellipse centres on both axes, the label centres only horizontally. Merging them would be a behaviour-sensitive refactor, and that isn't what's being asked. Each `temp` is scoped to its own block, so renaming both can't clash with anything else. It's still worth a quick search of the same methods for any other `viewPoint` in the same scope before compiling. No test should change. Existing rendering tests, if any, should pass untouched, because the drawn coordinates are the same.